The test project still depends on a separate FileRenamer.Classes namespace and its image-size, shell-icon and icon-resizing helpers, which are going away in a cleanup of unused code and resources. The tests should build without them and keep checking behaviour the renamer actually exposes.

Right now the image test checks dimensions twice. It calls ImageDimensions.GetDimensions on the saved PNG, and it also checks that new FileInformation(png).ImageDimensions reads "64 x 48". A second test writes a BMP and calls WindowsFileIcon.GetIcon on both the folder and the file, then passes the result through Common.ResizeIcon. All three helpers come in through the using for FileRenamer.Classes. Once those helpers are removed, this file no longer compiles. I could point the icon test at some replacement, but nothing equivalent is left in PandaBatchFileRenamer.Classes, so I'm dropping that test along with the using.

I'm keeping the FileInformation assertion. It still proves that a 64 by 48 image is reported as "64 x 48" through the public path, which is what users see. I'm dropping only the direct GetDimensions call. The same cleanup also trims assertions in another test file, takes out its System.ComponentModel using, and removes the unused Flag and Tools bitmap resources. Before I finish, I still need to check that no other test or form references FileRenamer.Classes or those resources.